When the person page opens for a sim who is not on the current lot, its title falls back to "Sim" plus the numeric id. It should show the sim's real name, the same name the chat uses, so players can tell whose page they are reading.

Today the constructor sets Caption from Sim(). When the avatar is on the lot it uses its Name. Otherwise it settles for "Sim " plus avatarId. For a sim elsewhere in the city, the local simulation has nothing to give, but the client data service can look the avatar up. I plan to do that only when Sim() returns null. I fetch an Avatar through IClientDataService from the Ninject kernel and set Caption from Avatar_Name once the task completes. I hop back with GameThread.InUpdate so that UI state is not touched off-thread. The "Sim N" caption stays as the placeholder until the answer arrives, and it also stays if the lookup fails or the name comes back empty. A missing service at resolve time is swallowed, because the page should still open.

The test should open the page for a city-only avatar, 1003, and wait until the caption reads "Jules". The answer comes later, so the test has to poll rather than assert right away. An existing residents-list test also needs attention. Its rows are probably rebuilt when the city's answer comes in, so it should click repeatedly until a page opens.